Several integration-test hosts and tests each build, by hand, the same multipart form that the portal sends when it uploads a document to api/dossiermanager/v1/document. Those copies can drift apart. There should be one shared description of that upload form, used by every test that uploads a document.

Right now DocumentApiHost.UploadAsync builds its own MultipartFormDataContent. It has a "Document.DossierId" string part, formatted with the invariant culture, and a "Document.FormFile" byte-array part typed application/octet-stream. DossierJobsApiHost and DossierLifecycleApiTests repeat the same two fields, but with application/pdf and text/plain. The content type is the only real difference between them, so I'll make it a parameter. I'll put one static helper on ApiHost, which every host already uses, taking the dossier id, file name, bytes and content type. Each caller keeps its own `using var form`, so disposing the form still works as before.

Once this moves, DocumentApiHost no longer needs its System.Globalization import. The lifecycle tests can drop System.Net.Http.Headers, and ApiHost has to gain both imports. The behaviour should not change. The existing upload tests need to keep passing, with the document id still read from the response and both field names still matching what the endpoint binds.